Several handlers in the face-tracking view carry leftover noise that makes them harder to read. The track-data path is assigned to itself in a chain (one spot even has a comment explaining that this just sets the path). Integer point coordinates are cast to int again before drawing the eye-to-nose line. The MD5 lookup copies its loop variable into a second local for no reason. The code should say plainly what it does, with no change in behaviour. Which CSV files get loaded, what is drawn, and what the lookup returns must all stay the same.

Today the face-view, ero-view and similar-face search handlers all write `m_faceTrackDataPath = m_faceTrackDataPath = "..."`. That chain stores the literal in the same field twice. A comment on the first one already admits it "simply sets the path". Each assignment is followed by a `LoadTrackData` call into `m_imageInfoList`. The ero handler sets "FaceTrackDest.csv", loads it, calls `UpdateDispImage`, then switches back to "FaceTrack.csv" and reloads. A single assignment carries exactly the same meaning. Because the `m_` prefix and that comment treat it as a plain field, collapsing the chain has no side effect to lose. Once the code is plain, the comment has nothing left to explain, so I drop it.

In the drawing code, `m` and `m2` are declared as `Point`. Their `X` and `Y` are already ints, so `(int)(m.X)` and the others do nothing. I pass them straight to `g.DrawLine`, which matches how the preceding eye and nose lines are drawn. I leave the `center` computation alone. There the sum is multiplied by 0.5, so its cast to int is a real conversion.

The MD5 lookup walks `list`, copies `ii` into `srcii`, compares `srcii.imageFile.GetMD5Str()` against `md5` and returns `srcii`. The method returns null on a miss, so `ImageProcInfo` is a reference type. The copy therefore only duplicates the reference, and using `ii` directly returns the identical object. I considered rewriting the loop as a LINQ `FirstOrDefault`. I'd rather keep the loop and just drop the alias, because the goal is less noise, not a new style. The same kind of cleanup is going on in the neighbouring files: casts on the ToolStripButton, the scrollbar value and the anchor coordinates go, and an unused `bool b` in `Disp` goes too. This file should match them.

Nothing here should change behaviour. A check should confirm that the face view still loads FaceTrack.csv and the dest list. It should also confirm that the ero view still loads FaceTrackDest.csv for display and ends with FaceTrack.csv loaded, and that the similar-face search still starts from FaceTrack.csv. The MD5 lookup should return the same list element on a match and null otherwise. The middle line between the eyes and the eye-nose midpoint should still land on the same pixels.